The JSON helper class has untidy code. `System.Collections` is imported twice, `JsonDataContainsKey` uses a one-letter boolean name, and the dictionary getter keeps a pointless temporary. Clean these up so the class is easier to read and maintain, and leave behavior exactly as it is.

Right now the file imports `System.Collections` twice, which at best draws a compiler warning and adds noise. In `JsonDataContainsKey`, the result is held in a variable named `b`. It starts false, is returned early when `data` is null, is set true when the cast dictionary contains `key`, and is returned at the end. The name tells a reader nothing, so I'll rename it to `containsKey`. The other early returns already use literal `false`. I'll leave them alone to keep this a pure rename and not also restructure the control flow. The dictionary getter assigns `data as IDictionary` to `jsonDict` and returns it right away. Returning the cast expression directly does the same thing.

None of this should change behavior. Null input still returns false and non-object input still returns false or null. The `as` cast still yields null when it fails. The existing tests for these helpers should pass unchanged. If anything, a test should confirm that the helpers still handle null, non-object and keyed objects the same way.